The DirectScan sample form no longer builds against the current PCI-AC5 card wrapper. Its bus enumeration, `PCIAC5_Card.eBusNumber`, now names its members `PCIAC5Bus0` and `PCIAC5Bus1`, but the form still refers to the old bus names everywhere it talks to the card. That covers reading point states, reading and writing point configuration, and forcing outputs on or off. The sample needs to compile again and keep exactly the same behaviour on both buses, because it is the reference people copy when they write their own scanning code.

This form reaches the card through a small set of wrapper calls, and each call takes a bus selector. The periodic refresh calls ReadPoints for bus 0 and then bus 1, and it only goes on while each status comes back true. It then calls ReadConfig for both buses and walks points 0 through 23 to fill the display. The two configuration handlers each read the current config masks for both buses. They build confBits0 and confBits1 from the selected points and write back only if the bits for that bus are non-zero. One handler ORs the bits into the existing mask and the other clears them with AND NOT. The two output handlers call MustOnMustOff: the turn-off path passes zero as the must-on mask and the selected bits as the must-off mask, and the turn-on path does the reverse.

All of these calls name the bus as PCIAC5_Card.eBusNumber.Bus0 or Bus1. The wrapper's enum now spells those members PCIAC5Bus0 and PCIAC5Bus1, so every one of these lines fails to compile. Nothing in the logic of the form is wrong. Only the identifiers it uses are out of date.

I could add Bus0 and Bus1 back to the enum as aliases that equal the new members. That would leave this file alone. But it would keep two names for the same thing in the wrapper and encourage new code to go on using the old ones. A using-alias in this file would be odd too, because the names are enum members and not types. I would rather have the sample read the way the wrapper reads now. So I am renaming each reference in place: Bus0 becomes PCIAC5Bus0 and Bus1 becomes PCIAC5Bus1. I am leaving every mask, condition and call order as it is.

The main hazard is mixing up the buses while I edit. Every bus 0 call has to stay paired with pointBitMask0, directionBitMask0, configBitMask0 or confBits0, and the same goes for bus 1. A swap would still compile and would quietly drive the wrong 24 points. I also need to keep the must-on and must-off argument order exactly as it is in both output handlers. I will confirm in the wrapper that PCIAC5Bus0 and PCIAC5Bus1 probably carry the same values the driver expects for the two buses. If they were renumbered, the rename alone would not be enough.

Other code still needs a look. The new device chooser and ListViewNoFlicker do not use the bus enum, but other samples or helpers in the solution probably reference eBusNumber.Bus0 or Bus1 as well. A search for those names across the project should catch them before the next build. The comments naming PCIAC5_READ_POINTS, PCIAC5_READ_CONFIG, PCIAC5_WRITE_CONFIG and PCIAC5_MUST_ON_MUST_OFF still describe the operations correctly, so they can stay.

Testing starts with a clean build and no stale references left. With a card installed, I should toggle a point on each bus and check that the display shows the change on the matching side. Changing the configuration of a point on bus 1 should leave bus 0's configuration mask untouched, and the reverse should hold too. Turning outputs on and off should affect only the points that were selected.